In the tooltip code, the local that holds a stat row's colour in `Described` is named `good2`. The name reads like a leftover copy of the `good` parameter and says nothing about its role: it is the row's colour, either the caller's `good` or `CBad` when the row does not help. Give it a name that says what it holds so the colouring logic is easier to follow, with no change in behaviour.

Inside `Described`, `good2` is set from `StatText.Helps(m) ? good : CBad` and is then used in three places. It wraps the scaling-stat head built from `DescribeFor`. It is the fallback for `numColour` when the row is not rescaled. It colours the numbers in the plain `DescribeHead` branch. The restated branch uses a fixed #8FD3FF and ignores it. A reader meeting `good2` has to trace back to the ternary to learn that it can actually be the bad colour. The name also sits uneasily beside `numColour`, which follows a clear naming pattern. I'll call it `rowColour`. That matches the existing comment ("A row that does not help takes CBad instead of the given colour") and pairs naturally with `numColour`.

This is a local rename only. The three uses inside the method change together, and the parameter `good`, the ternary, the try/finally flag resets and the `PaintSubject` handling all stay exactly as they are. Other UI files have the same kind of numbered or vague locals (`short1`, `open2`, `ep2`, `below0`, `s2`), and they are getting descriptive names at the same time, but each of those is independent. No test should need to change, because output strings are identical. At most I'd check that a non-helping row still renders in `CBad` and a rescaled row's numbers in `CModified`.